When an IBDAC script runs a DDL statement such as CREATE TABLE, the statements after it in the same script do not see the new object. A script that creates a table and then inserts into it fails with "Table unknown", because the DDL is never committed partway through. AutoDDL is meant to be on by default and should make DDL take effect at once. It can be controlled through the script's AutoDDL specific option or a SET AUTODDL statement. With AutoDDL on, later statements should find what the DDL made. With it off, the current behaviour should stay.

The script processor classifies each statement by looking at its first lexem. Today only CONNECT gets a special type at the first position. After a SET prefix (first code 139), TERM, AUTODDL and similar commands get their own types. Anything whose type falls outside the ST_TERM..ST_DROP_DATABASE range goes straight to base.ExecuteStatement. When it sees SET AUTODDL, ExecuteStatement calls SetAutoDDL, but nothing commits after an ordinary CREATE, ALTER or DROP. The DDL stays in the open transaction, and the next INSERT cannot resolve the table. That is why the test scenario fails.

I will mark statements whose first lexem is CREATE, ALTER, DROP, DECLARE, GRANT or REVOKE as IBCScriptProcessorUni.ST_DDL. After base.ExecuteStatement runs one of them, and only when AutoDDL is on, I commit through TDBAccessUtils.AutoCommitTransaction on the statement dataset's UsedTransaction. I considered relying only on SetAutoDDL, which affects the connection. But the script needs its own state to decide whether to commit, so I keep a FAutoDDL field that defaults to true. It is updated from two places. One is SET AUTODDL, by assigning the parsed value before passing it on to SetAutoDDL. The other is a SetProp handler for prAutoDDL, so the AutoDDL specific option on the script reaches this processor. SetProp returns true only for that property, so other properties still fall through. Because the ST_DDL check is in the first-lexem branch, the existing SET handling at the second lexem is unchanged. CREATE DATABASE and DROP DATABASE probably still get their own types later, since they have dedicated constants. I still need to confirm that ST_DDL lies outside the TERM..DROP_DATABASE range so it takes the pass-through path.

The test should create UNI_DDL and then insert into it in one script, with the default setting, and expect success. It should then set the AutoDDL option to False, do the same with UNI_NO_DDL, and assert that the error message contains "Table unknown". Finally it rolls back so later assertions start clean.